Two problems in the remote download queue. First, when the server reports a Content-Length of 0, the download neither finishes nor fails, so the caller waiting on it never gets a clear answer. It should be reported as a download error. Second, a higher-priority request is placed ahead of the last lower-priority waiting entry instead of ahead of the first one, so it does not overtake waiting normal downloads as it should.

Right now the parsed size is only rejected when it is missing or non-numeric, because long.Parse throws and the outer catch calls OnDownloadError. A parsed value of 0 goes on into the fragment loop. The completion block after that loop requires localContentLength > 0 and startIndex >= localContentLength, so a zero size skips both the loop and completion. The item then probably sits in IsDownloading with no callback. I could make completion accept zero and write an empty file. But the surrounding code assumes a positive size, and the missing-size case already counts as an error. So I check for 0 right after parsing, call OnDownloadError(item, "Content-Length 0") and return. I also update the comment on the completion condition. A test should check that LoadAsync on an empty file returns null, the same as a missing file.

In the queue insertion, the loop sets targetIndex on every waiting entry whose Priority is lower than the new item's. It therefore ends on the last one: [2, 0, 0] plus 1 gives [2, 0, 1, 0]. A break would fix that, but the loop also tracks itemContentRemove. I don't want to cut that search short, so I only assign targetIndex while it is still -1. The comment example becomes [2, 1, 0, 0]. A test should set MaxDownloadItemNum to 2, queue three eNormal loads and then one eMostTop load, and check that the callbacks fire in the order a, top, b, c.